The Autoregistro pages carry many using directives for namespaces they no longer use: old payment gateways, encryption helpers, controls and services. This clutters the files and ties them to assemblies and namespaces that may be going away. Each page should keep only the imports it actually needs.

This page currently imports NorriVo.AppCode, its Encryption and paymentProviderCount children, NorriVo.Core.Entidades.Error, a group of Onvo namespaces (Channels, Charges, Common, Customers, Plans, Subscriptions, Services), Solnotra.NorriVo.AppCode.Encryption, the evertecClasses namespace under Pagos, and Solnotra.NorriVo.Controles. None of them appear to be referenced in the code, so they only add noise. They also keep a dependency on those namespaces, probably including the Onvo library. I'm removing them and keeping CKEditor.NET.DataAccess, the Core BLL/DAL/Entidades imports, Newtonsoft.Json, Solnotra.NorriVo.AppCode and its Pagos namespace, System and System.Web.Security.

The other Autoregistro pages get the same cleanup. In Cliente_WompiRecurrente the usings sit inside namespace Solnotra.NorriVo.Autoregistro, so a bare NorriVo.Core resolves against Solnotra.NorriVo first. Those imports need global:: to bind correctly.

Before removing a namespace I confirm that no type, extension method or static import from it is still used. Otherwise the build fails, or an extension call binds to a different overload. A clean full build is the test, along with a quick smoke run of each page.